Two tests in the job tests, one for the program page and one for the week page, each reproduce the same press pattern on the up arrow: three quick taps and then a press that stays held. Each spells it out as a dense one-line lambda run on the main thread. The duplication is hard to read, and the two copies could drift apart. The tests should express this press pattern once, in a readable and documented form, while the tests behave exactly as they do now.

Right now both tests pass an inline lambda to app.OnMain. It loops three times over PressedUpArrowCommand.Execute(null) followed by ReleasedUpArrowCommand.Execute(null), then calls PressedUpArrowCommand.Execute(null) once more and leaves it held. The program test uses program's commands and the week test uses week's. Apart from that the two lambdas are the same. Each sits on one long line under the comment about quick taps before a held press, which makes the exact sequence easy to misread.

I'll pull the sequence into a static helper in the test class. It takes the RunningApp plus the pressed and released commands as ICommand, so it works for both the program and week view models without tying it to either type. That means adding a using for System.Windows.Input. The helper still wraps the whole sequence in a single app.OnMain call, so every tap and the final press land on the main thread in one go, before the arrow's first 250 ms step can elapse. That timing is what the tests' assertions about at most a step per tap and then one step each 250 ms rely on. Calling app.Tap separately for each press and release looks tempting because it already exists, but it would split the sequence across several main-thread dispatches and could let time pass between taps. So I'm keeping the single dispatch. A doc comment will name the pattern.

Nothing else should change. The stopwatch starts before the call, then come the delays, the WaitUntil in the week test, and the release through app.Tap, all as they are now. No new test is needed. The two existing tests passing as before is the check that the refactor kept the behaviour.